When the last row in the customer list is a new customer whose code hasn't been typed yet, the customer branch retrieve condition is built with a dangling comma in its code list. The query then fails instead of running. Blank-code rows should simply be left out, wherever they sit in the list.

The loop over dw_temp skips rows with a blank code. Each code it keeps gets a trailing comma unless i equals RowCount. That means "last" is judged by row position, not by the last code actually written. If the final row is blank, it is skipped via continue, and the comma after the previous code stays. The IN list then ends in ",", and the SQL is invalid. A new customer whose code isn't typed yet is exactly such a blank row.

Rather than hunting for the last non-blank row in advance, I'll put the separator before each code and add it only when temp is not yet empty. That handles blanks at any position. The empty-list case, with no codes at all, keeps its existing handling afterward. A test should put one real code plus a trailing blank row in dw_temp, feed GetTabRetrieveCondition("dw_2") into a count query, and check that the query runs and returns "0".